Two test classes in ToolDll.Tests each carry their own private copy of the same routine that reads a pixel's grey value from a HALCON image as a string. The duplication should go away: keep one shared copy that every test can use, so a fix or change only has to happen once.

Right now the camera test class and the bitmap-conversion test class each define a private static `Gray(HObject, int, int)`. Each calls `HOperatorSet.GetGrayval` and returns the tuple's `ToString()`. That gives "195" for a single-channel image and "[10, 200, 30]" for three channels. The two copies are identical. The `Help` class already holds shared static test utilities such as `Stub`, `Stop` and `PumpUntil`, so the natural home is a public static `Gray` there. A shared base class would be the other option, but these tests already reach for `Help`.

`Help` needs `using HalconDotNet` to get `HObject`, `HTuple` and `HOperatorSet`. I will delete both private copies and point every call site at `Help.Gray`. The camera mirroring checks and the conversion checks must keep their expected strings unchanged, since the behaviour stays exactly the same. No new test is needed; the existing assertions already pin down the mono and colour formats.